Test ADIF logs are written straight into the system temp folder under random names and are never removed, so every test run leaves files behind. Each test also builds its own temp path. Test files should live somewhere that is cleaned up when the run ends.

Right now FirstRunSaveAsksForTheLogFile builds a path with Path.Combine, Path.GetTempPath and a Guid. It writes the ADIF text there with File.WriteAllText and then enqueues that path in Ui.Files. Nothing deletes the file. AdifSyncTests and SearchTests repeat the same pattern with their own prefixes, so I want one shared helper in the Ui module rather than a fix in each file. That helper creates a per-test folder under a single run folder. The run folder is removed on DomainUnload. The helper writes the file there and returns the path.

In this test that means one call to Ui.WriteFile("log.adi", ...). The name can be fixed because each call gets its own new folder, so names never collide. The test still enqueues the returned path exactly as before. With WriteFile in use, System.IO is no longer needed here, so that import goes. The existing assertions, 16 log programs and the "Ham Radio Deluxe" default, stay as they are.